The boot test for the title screen's Windows panel checks that the first-time options page offers three languages (US, JP, ZH) in touch mode. It does not check that a player can actually move through them by tapping. Extend the test so a tap to the next language is proven to show the Traditional Chinese label.

Today the test runs the title screen with Global region, 1680x720 and the Android platform. It asserts touch mode and the screen size, waits for DraFirstTimeOption(Clone), and checks that CommonTextManager.Instance.UseAbleLanguageList equals US, JP and ZH. That covers the data behind the language picker but not the picker itself. If the next button were not wired up, or the displayed text did not follow the list, a touch-mode player could be stuck and the test would still pass. I want to drive the control the way a tap would and assert what the player sees.

After the list assertion I plan to run 60 frames so the page settles, then click LanguageNextBtn under Browser(Clone)/PageRoot/DraFirstTimeOption(Clone). Then I read the TextMeshProUGUI on the sibling LanguageText and expect "繁體中文". This assumes the picker starts on US and that one press moves to ZH. That is probably the ordering or wrap rule in the options page, and I need to confirm it there before relying on that exact string. The rest of the test, which restarts and checks that the region is kept, stays as it is.